Clicking a priced world-map node today buys it straight away, with no chance to back out. Nodes that carry a dialog, such as the storm warning "A storm guards these lands. Sail through it?", should show that dialog first. The node is taken only once the player confirms, or closes a plain message. Cancelling must leave the node locked and the gold and fuel untouched.

Right now `WorldSelectionManager.Choose` does all the work of taking a node as soon as the node is clicked. It checks `CanReach` on the party's progression and goes on from there, so any dialog the node defines is never shown before the purchase. I want to move that body into a private `Take` and make `Choose` a small dispatcher. A demo-blocked node opens the demo screen when `DemoScreenController.NeedToShow` holds. A node with no dialog is taken directly. A confirmation node goes through `DialogService.Confirmation` and is taken only when the result is confirmed. Any other dialog node goes through `DialogService.Message` and is taken when the message completes. Hooking `Take` into the dialog's completion callback keeps every existing price and fuel check in one place. The alternative, repeating those checks inside each dialog branch, would duplicate them.

The world map test needs to follow the new flow. The unaffordable click now also clicks Confirm and waits, and the node must still not be acquired, with fuel left at 5. After giving 100 gold, the first click should show the storm message. Clicking Cancel must leave the node locked and the gold at 100. Only a confirmed click should open Level5 and spend everything. The existing reload assertion then checks that the purchase persists.